The calculation wizard (check, mesh, FE and results pages) still names the stage-state values with the old spellings, such as State_OK, State_Warning and State_Error. Other code that drives the same stages spells them differently, for example lowercase ok and error. We want one naming (Ok, Warning, Error) everywhere, so the form builds against the cleaned-up state enums. The form also imports namespaces it does not use, and those imports should go. The wizard must behave exactly as before: a warning still lets meshing continue, and only an error stops a stage.

The wizard form runs each stage on a worker thread. When a worker finishes, the form branches on the stage's result. After the plausibility run it compares PrepareMesh.CheckState against State_OK, State_Warning and State_Error. After meshing it checks GenerateMesh.MeshState for State_OK or State_Error. After the FE run it checks CalcFeMesh.FeState, both feState and feEigenState, against State_OK. After reading results it checks MeshResults.ResultState, both linearResult and dynamicResult, against State_OK. The logic is sound. What causes trouble is the spelling of the names. The non-interactive driver uses lowercase ok and error for what are meant to be the same states. I am settling all four enums on Ok, Warning and Error, and once that is done the State_ references here no longer compile.

Adding aliases to the enums so that both spellings keep working would be the lighter fix. I would rather not. The inconsistent names are the problem, and aliases would keep them in place and let new code pick either spelling. A plain rename at every call site is mechanical and easy to check. The compiler will flag any site I miss, so I want to be sure every reference to these enums moves in the same pass.

The behaviour has to stay the same in every branch. In the check stage, Warning still stores the PrepareMesh on the building and still allows automatic continuation to meshing, with only a different status text. Error still disables simpleButtonCheckOk. In the FE stage, the modal run still starts only when feState is Ok. The combined check still needs both feState and feEigenState to be Ok. As the existing comment says, if the modal run never happens, feEigenState keeps whatever value it started with, and the combined check fails anyway because feState is not Ok. The results stage still starts the evidence thread only when both linear and dynamic results are Ok, and b.mr is still assigned before that thread starts. I am renaming names only and not touching any condition.

The form's using block also lists DIN4149_comp_basics, V25_Bemessung and V25_Modules. As far as I can tell, nothing in this file depends on them anymore. DIN4149_basics and DevExpress.XtraEditors stay. I am removing the stale imports in the same pass, since they probably point at namespaces that are being consolidated. Leaving them in could break the build or quietly resolve a type from the wrong place. Several neighbouring files get the same import cleanup. One of them reaches BuildingDINfe through a using static on ZALRINIX.BuildingDINfe. If removing an import here turns out to hide a type the form still uses, the compiler will tell me, and I will add back only what it needs.

Other call sites need the same treatment. The driver's comparisons against error and ok become Error and Ok, with the same early returns on errors and the same continuation into the dynamic calculation. The enum declarations themselves have to be renamed. Other places may use the state names in switch statements or string comparisons, so I should search for State_ and the lowercase members across the project rather than trust the compiler alone for anything reflective. The plausibility states are getting a similar cleanup elsewhere, but that enum is separate and does not touch this form.

Since this is a rename, the main check is that the solution builds. Beyond that, I want tests that pin the stage-state semantics at the driver level. A failed FE run must end in the Error state and write no load-case output. A warning from the wall-length check must not stop the run, and an error must. These tests should refer to the new member names directly, so any later drift back to the old spellings fails the build.